Extracting a file from the game's data .big archives fails when the name is relative. The archive tool runs in the resources folder, so it writes the file there, while the manager checks for it in the current directory. Extraction should find and decompress the file.

Today ExtractFifaFilefromDataBigFiles lowercases FifaFileName and uses forward slashes. It then uses that one string three ways: as the path inside the archive, as the output path passed to ExtractFileAs and DecompressFile, and in File.Exists. File.Exists resolves it against the current directory. The fifafs-win tool, though, runs in ResourcesPath, so it resolves the same relative output path against that folder. The file lands in one place and is looked for in another, and the method returns False or decompresses nothing.

The archive path must stay relative, so I leave WorkingFile and the File.Exists check alone. Only the output paths handed to the tool should be full, so I pass IO.Path.GetFullPath(FifaFileName) to both ExtractFileAs and DecompressFile. Both sides then agree on the current directory. I also note this in the summary comment. A test should build a data0.big, point ResourcesPath at a different folder from the current directory, extract, and check that the decompressed content appears at the relative path.